The reservation view's public flag has a name, IsReady, that misdescribes it: it is really a switch that allows or blocks view updates. Rename it so its purpose is clear to callers. Also, shift lists should sort by the weekday their validity period starts on.

In ReservationView, IsReady is a public bool that the constructor sets to true. The name suggests an initialization state, but the flag probably decides whether the view may refresh itself. I want to rename it to UpdatesEnabled and keep the same default of true in the constructor. Because the field is public, every reader and writer of IsReady elsewhere in the project still needs a look and has to be renamed too, or the build breaks. Several other renames are already going through this class alongside this one, such as Refresh and GetWeekStart.

ShiftComparer currently orders Tyovuorolista items by ViikonPaiva. I want it to compare the DayOfWeek of Voimassaolo_alkaa instead, so the order comes from the start date of the list's validity period. DayOfWeek puts Sunday first, so a Sunday-start list sorts ahead of a Monday one. A test should check that ordering and that the flag starts out true.